The loops that walk the hub's recipe slots all take the slot reference under the name `cc`, which says nothing about what it holds. That makes the served, produced, product-check and required-input helpers harder to read and review than they need to be. I would like the per-slot reference to have a name that says it is a slot, used the same way in every one of these loops, so the code reads consistently. Behaviour must not change at all: same totals, same product-kind ordering and limits, same early returns.

Each of these helpers first checks that `fs` is not null, then loops `s` over `slotIds.Length` and calls `TryGetSlotRef(fs, s, out var cc)`. After that it reads `recipeExecuteData`, `served`, `produced`, `requires`, `requireCounts` or `recipeId` from `cc`. The logic is fine. The trouble is the name: `cc` tells a reader nothing, and since the same pattern appears in at least four places, each one has to be decoded again. Naming the out variable `slot` matches what `TryGetSlotRef` hands back and makes lines like `slot.recipeExecuteData.products` read naturally.

The only complication is the product-counting loop. It already has a local `int slot` holding the result of `IndexOf(items, n, id)`, the index into the `items`/`counts` arrays. If I rename the out variable to `slot` there without touching that local, the two collide in the same scope and it will not compile. Anyway that local is an entry position in the accumulated kinds list, not a slot, so I will rename it to `entry`. All its uses change with it: the `< 0` check, the assignment `entry = n`, the writes to `items[entry]` and `counts[entry]`, and the `+=` of `slot.produced[k]`. The comment about new kinds taking the next index and being skipped once `max` kinds are known still applies unchanged.

I could pick some other name for the out variable in that one method and leave the local `slot` alone. But then the most involved loop would be the one that doesn't follow the convention, which defeats the purpose. Renaming the local is cheap because it lives entirely inside the inner loop body.

This has to stay a pure rename. The bounds `k < req.Length && k < slot.served.Length` and `k < prod.Length && k < slot.produced.Length` must keep exactly the same form. So must the null checks on `recipeExecuteData`, `served` and `produced`, the `recipeId == 0` skip, the `id <= 0` skip and the `n >= max` cutoff. The product check that returns true when `IndexOf(prod, prod.Length, itemId) >= 0` stays as it is. I should also search the rest of the file for other `TryGetSlotRef(..., out var cc)` call sites I might have missed. In each one I need to check whether a `slot` identifier is already in scope before renaming, because a quiet shadowing or collision is the main way this could go wrong.

There is no new behaviour to test. Existing tests that cover served totals per item, produced counts per kind (including order and the `max` kinds cap), the has-product check and required-input collection should still pass unchanged. If the produced-count helper has no test yet, one worth adding would use more distinct products than `max`. It should assert that the first kinds keep their insertion order and that later kinds are dropped. That pins down the loop whose local variable I am renaming.